If a ride or launch toy is disabled while its flight is under way, the player is left with stand, dash-back, right-hand turn and grab turned off until it comes back. Those controls should return while the toy is inactive and go away again when it is re-enabled mid-flight. The countdown counter should also hide when a pending start is cancelled.

Right now OnDisable only drops the controller event handlers (trigger axis, touch end, touchpad touch end). When `started` is true, the bindings that suppress stand, dash-back, turn and grab stay in place, so disabling the object mid-flight strands the player. Also, cancelling `startCoroutine` stops the coroutine and nulls it, but the `counter` object stays visible.

The fix is to have OnDisable call UnbindEvents when `started` is set, and to add an OnEnable override that calls base.OnEnable and then BindEvents if `started` is still true. I pair it with UnbindEvents/BindEvents rather than resetting `started` or ending the flight, so that re-enabling resumes the same flight. I null-check `counter` before deactivating it. The test should disable the toy's GameObject during flight, assert StandComponent, DashBackComponent, RightHandTurn and grab are enabled, then re-enable it and assert they are off again.